The example program prints each unit's properties immediately after reading the devices. The adapters answer the open-time option queries only after Open returns, so the printout shows values that have not arrived yet, such as the IP address or the daylight-saving setting. The example should wait, within a bounded time, until the units' settings have arrived before printing them, the way a real program would.

At the moment the example calls DaliUnitCenter.ReadDevices, logs units.ToString() and goes straight to PrintUnits. The answers to the option queries the adapters send at open time come back after Open returns, and they probably only reach the DaliUnitProperties when the change messages are processed. Nothing drives ChangeMessageCenter.Action in a console example, so the printed properties stay invalid. A real application would call this from a timer. Here I use a simple polling loop that calls ChangeMessageCenter.Action, sleeps 10 ms, and stops once every unit's properties have arrived. The loop is capped at 500 iterations so that a missing adapter cannot hang the example, and it prints whatever is present when the cap runs out.

To decide when everything has arrived, I walk units.GetElement(i), cast each one to DaliUnit_Base, and check that both ipAddress.Valid and daylightSavingTimeEnabled.Valid are set. I'm assuming these two stand for the open-time answers. If another property arrives later, it still needs a look. With zero units the check passes at once and the loop does nothing. The first log line still records the state before the wait. No other file needs to change. When checking this, I want the printed IP and DST values to be valid when an adapter answers, and the run to still finish when one never does.